The GSTR-6 API test checks Get Late Fee against fixed amounts, 5000 for CGST and 5000 for SGST, as if the tool worked out the fee by counting days past the due date. What Get Late Fee should do is take the late fee the portal returns, with its date, and put those on the ISD's return. The test, its name and its summary comment should check that the CGST and SGST amounts and the late-fee date on the return are the ones in the portal's reply. They should not depend on a fee the test computes itself.

At present the test calls GetGstr6LateFeeScheduleAsync, passes the RespObj straight into GSTR6Tools.ExtractLateFeeFromJson, and asserts that latefeesCGST and latefeesSGST both equal 5000. The summary says Get Late Fee "counts the days past the due date", and the test is named LateFeeIsCounted. The constants only hold if the test period sits a fixed number of days past the due date under a fixed daily rate. That is not the behaviour we are promising, and the date the portal sends is never checked.

I am keeping the reply in a local, `fee`, and comparing against it. The assertion becomes a tuple: fee.latefee.cLamt, sLamt and date on one side, and gstr6.latefeesCGST, latefeesSGST and LateFeeDate on the other. That way the test checks that the extractor carries the portal's figures across, whatever the fake server computes. I am not choosing new constants because they would have the same brittleness: they would depend on the server's fee rule and on the calendar.

Adding the date to the check means LateFeeDate has to exist on the GSTR-6 model and has to be filled by ExtractLateFeeFromJson. I still need to confirm that in the tool, and if it is missing the extractor must change too. LateFeeDate is compared through .Value, so the comparison only works if `date` in the reply has the same type. That needs a look. A comparison like this can pass trivially when both sides are default values, so the fake server should return a non-zero fee and a real date. The test is renamed LateFeeIsTaken and the class summary is reworded to "takes the portal's late fee and its date", so that both describe what is actually checked.